On the customer card's picture tab, picking a file for the first or second picture opens the file dialog, but the chosen image never appears in the picture box, so nothing gets saved as a picture. The gallery picker works. On the documents tab, the "Belge Ekle" button does nothing when clicked. Users need both pictures to load from a chosen file and persist after saving and reopening the card. They also need "Belge Ekle" to let them pick a file and add it to the card's document list.

In the card's setup code, all three image dialogs get the same image filter, but only resimacfiledylgGaleri has a FileOk handler. resimacfiledylg and resimacfiledylg2 are shown by their buttons, and the click handler for the first one says outright that it only shows the dialog. Once the user confirms a file, nothing reads it. The "Belge Ekle" button is built through dugme with a null click handler, so it is inert.

The fix follows the gallery dialog's pattern. I hook FileOk on resimacfiledylg and resimacfiledylg2 and set pictureBox1 and pictureBox2 from the chosen file. The existing save stores those picture boxes as img1 and img2, so no save logic needs to change. I read the file into a MemoryStream, the way the gallery handler does, before turning it into an Image. That way the file isn't held open for as long as the image lives. Using FileOk rather than checking ShowDialog's result keeps it consistent with the gallery, and a cancelled dialog simply never fires the event. For "Belge Ekle" I pass a real click handler that shows xtraOpenFileDialog1. According to the code-behind comment, that dialog's FileOk already saves the file and relists the documents, but I should confirm that.

A test should open an existing card for editing and create a small PNG of known width. It should choose that PNG through both picture buttons and through "Belge Ekle", then check that the document list has one item. After saving and reopening the card, both picture boxes should have width 3 and the document list should still have one entry. simpleButton8 is probably the button behind resimacfiledylg2, which I should verify.